The Bake button on the Bake Objects component is not reliably there. Depending on how the component is created or restored, it can come up with plain component attributes and no button. The button needs to be present every time, because that button is what triggers a bake.

Right now the constructor assigns m_attributes to a new ComponentButton labelled "Bake", then sets Message and registers the createGroups toggle. Grasshopper builds attributes through the CreateAttributes virtual, probably from the base constructor and again whenever attributes are rebuilt, for example on copy or load. So the constructor assignment sits outside that path, and a later call to the default CreateAttributes would likely put standard attributes back in place of the button. The fix is to override CreateAttributes and create the ComponentButton there, and drop it from the constructor. Then every route that builds attributes produces the button.

The sibling bake component assigns the button the same way and needs the same override. If the base constructor does call the override early, this component's own fields are not yet initialised at that point. I still need to check that ComponentButton only needs the owner reference and reads no toggles or other settings when it is constructed. A test should add a Bake Objects component, press its button, and assert that objects are baked with the expected BakeName.